Many places in the client code carry casts that add nothing: explicit float conversions in arithmetic that already produces a float, delegate casts on method groups, and typed nulls passed as arguments. They make the login message box and other UI and server code harder to read. These casts should be removed with no change in behaviour or timing.

In the login message box, the SMS resend lock sets `messageTime = Time.time + (float)countTime` in three callbacks. The comment gives `countTime` as 60 seconds, so it is probably an int. `Time.time` is a float, so the int operand is promoted anyway and the sum is identical without the cast. The confirm handler sets `hasOnSureSever` and calls `GameClient.Instance.NextTick((Action)resetOnSureSever, 3f)`. That cast only forces a method group to become an `Action`, which the compiler does implicitly if `NextTick` takes an `Action`. The one real risk is overload resolution. If `NextTick` has another overload whose delegate parameter could also accept `resetOnSureSever`, dropping the cast would make the call ambiguous. I need to check its signatures before removing it. The same applies to the typed nulls in other files, such as `(WWWForm)null` for `Request`, `(Action<int>)null` for `Pop` and `(Action<UIWindow>)null` for `CreateWindow`. I'm not going to keep casts "just in case"; a clean compile is the test.

What a test should pin down is that nothing moves. The project still compiles with no ambiguity errors. The resend button stays hidden for `countTime` seconds after a code is requested, in both the login and bind-phone flows. A second confirm within three seconds still does nothing until `resetOnSureSever` runs.